Several screen views, and NetMessage, hold their DataListenerService for the "NetData" channel in a field called `ddd`. The name says nothing about what the field holds, so the binding code is hard to read. Rename it to something descriptive in every class that uses it. Behavior must not change.

In ScreenView_BindingPhone, the protected field `ddd` is created from DataListenerServer.Create("NetData"). BlindCode uses it to call AddData(optname) and then AddListenerMany(optname, action, IsMany). The same field, with the same two calls, appears in many other screen views and as a static field in NetMessage. I am renaming it to `listener`, which says it is the listener service. I am not wrapping it behind an accessor or pulling it into a shared base. Those would be larger changes, and this one should stay a pure rename with no change in behavior.

The field is protected, so subclasses or partial classes may reference `ddd`. I need to search the project for every use, including `this.ddd`. Some views, like QiFuShopPage, declare the field without any BlindCode using it, and those declarations have to be renamed too. I also need to check that no class already has a member named `listener` that would clash or shadow. The build is the main test. After that, a quick check that a bound handler still fires when NetData is posted.